In the HtmlWriter2 code, some local variables have names that don't follow the project's naming style. The method that writes a temporary .html file calls its Random instance `aNumber`, which reads poorly. Rename it to fit the obj-prefix convention used nearby, without changing behaviour, so the code is easier to read and maintain.

The method declares `Random aNumber`, uses it once to make a random file name for the temporary .html path under `p_Params.TempStorageFolderPath`, and sets it to null in the finally block next to `objbuild = null`. The name says nothing about what the variable holds. It also clashes with the prefix style around it, such as `objbuild`, `strTempStorageFolderPath_FilePath` and `blnFileNameChanged`. I'll rename it to `objRandom`. This is a pure rename: the path construction, the `Next()` call and the cleanup stay the same.

The variable is a method local, so the only places to touch are its declaration, its use in the path string and the null assignment in finally. Nothing outside the method refers to it. The same tidy-up also applies to the MailBee `MsgConvert` variable `cnn` elsewhere, which becomes `msgConverter`. No new test is needed, but a build must still succeed. Existing behaviour should be unchanged: a temp .html file is created and then deleted in finally.